References to the control's DeviceDpi are written bare in some places and member-qualified in others, even next to this.antiAliasing or this.renderingQuality in the same call. The code should read consistently, making clear that the per-control DPI is meant, without any change in behaviour.

Right now the DiagramDrawer constructions in this file, in WheelZoom and in the earlier drawing routine, pass a bare DeviceDpi. Sibling arguments elsewhere are already written as this.renderingQuality or this.antiAliasing. The value always comes from the control's own DPI property, so nothing is broken. The mix just makes it harder to see at a glance that the DPI belongs to this control's monitor and is not a local or a shared default. I'm qualifying every such use as this.DeviceDpi. That covers this file and the other canvas, simulation, grid and table editor sites. Doing only this file would leave the inconsistency in place.

This is a style change only. The arguments, their order and the drawer settings that follow all stay the same. Because the compiler resolves both spellings to the same member, no new test is needed. A clean build and the existing drawing and zoom tests passing unchanged are enough. I should still check that no local or field named DeviceDpi exists anywhere that the bare form might have been picking up instead.